The clef-picker dialog reports the user's choice to the core with a query type whose name is written in all-caps snake case. That clashes with the usual C# naming style and describes the dialog ("choice") rather than what the query does, which is change a clef. The query type should carry a clear, conventionally cased name everywhere it is used, and every one of the six clef buttons should keep sending exactly the same clef key it sends today.

Today the dialog's click handler compares the clicked button's id against `chooseClef1` through `chooseClef6`. For a match it calls `core.queryResult` with `QueryType.CLEF_CHOICE`, a fixed clef key ("CclefA", "CclefT", "Fclef", "Gclef", "GclefOctave" or "GclefOctaveUp") and `GraphicalClefInstruction`. An id outside those six sends nothing. None of that logic needs to change. The only problem is the enum member's name, which stands out in C# and describes the dialog instead of the action the core carries out.

I'll rename the member to `ClefChange` and update each call in the handler, plus the comment above them, so the comment names the type that is actually passed. I considered keeping `CLEF_CHOICE` as an obsolete alias with the same value. I'm not doing that, because duplicate enum values make switch statements and name lookups ambiguous, and a clean rename lets the compiler find every use. The enum definition and the core's handling of `queryResult` have to change along with this dialog. Any other place that matches on the old member, or turns it into a string, still needs a look. If the name is ever persisted, for example in stored preferences, renaming it could break reading older data, so I'll check that.

A test should click each of the six buttons and confirm the core gets the renamed type with the matching clef key. It should also confirm that an unknown id produces no result. Such tests can run with the app's data in a fresh temporary folder, so nothing they write carries over into the next run, though the folder itself is never deleted.